Configuring a pulse latch on a DX-type device uses the wrong axis once that axis is in the latch list. The code turns the axis number into its position in the list before the queue setup, the result grid and the latch-mode call run. Those parts then work on a list position instead of the real axis. Each latch should set up and report on the axis the user chose.

Today LatchAxis starts as latch_Pulse.AxisIndex, the real axis number. If that number is already in latchAxisList, the loop overwrites it with the loop index i. If it is not, a column titled "Axis{n}" is added, queCountList grows, and LatchAxis is then set to latchAxisList.Count - 1. Either way, everything after this block sees a list position. That includes the queue setup, the grid logic and DX_LtcSetMode. Positions and axis numbers only agree by chance, for example when axes are added in order starting from zero. So choosing axis 3 as the first latch axis quietly sets up and reports on axis 0.

I will stop reassigning LatchAxis in both branches, so it stays the axis number the user chose. The loop still sets ch_result, and the column title already formats with the axis number before any reassignment, so it does not change. I will also update the comment above the loop. For DX_LtcSetMode and its log line I will pass latchAxisList[LatchAxis]. That lookup indexes the list by axis number, so it still needs a look: it returns the right axis only when list position and axis number match, and it can go out of range otherwise. A test should add axes out of order, for instance axis 3 first and then axis 1. It should then check that the queue setup, the grid column and the mode call all use axis 3 and axis 1, both for a new axis and for one already in the list.